The chronography item data-access code checks and assigns status values that do not line up with the ChronographyStatus enum the item model uses, so the code fails to build or records the wrong state. Timing records must follow the real item states. When an item starts running, a new time record with a start time is written. When it stops or times out, the latest record for that bill and row gets an end time. Starting a batch of items must store the running state in ChronographyItems. This matters because billing for timed items depends on these records.

When the item record is updated, the save path picks one of two SQL statements from chronographyItemData.Status. A started item gets an INSERT into chronographytimerecords with starttime and createtime. A timed-out or completed item gets an UPDATE that sets endtime on the row whose id is the max(id) for that billno and rowno. The batch-start path sets each item's Status to Started and writes (int)Status into ChronographyItems. The names Started and Completed probably do not belong to ChronographyStatus, whose members are things like Run and Stop. Completed does exist in the deposit status enum in BizCom, which may be where the mix-up came from. ChronographyStatus also has no TimeOut member yet, so that check cannot resolve either.

The fix uses the enum's own vocabulary: Run replaces Started in both places, and Stop replaces Completed. TimeOut is added to ChronographyStatus after Stop. Because Status is stored as an integer, appending the member at the end keeps the stored values of the existing members unchanged. Inserting it earlier, or renaming the enum to match the old code, would shift or break persisted values and other callers.

Edge cases: if stop or timeout happens with no earlier start record, the UPDATE simply matches nothing. Other places that compare against ChronographyStatus still need a look, to be sure they treat TimeOut sensibly. A test should check three things. A Run save inserts a row with starttime. Stop and TimeOut both set endtime on only the latest row for that bill and row. A batch start persists the integer value of Run.